Several behaviours of the core library have no test guarding them. A render layer or stage that is merely garbage-collected, never disposed, must not dispose the children registered on it, because other code may still use them. Creating a new simple-task instance must end the old instance's worker, as DestroyInstance does. The Unity utility's recursive component search must return each match below the root exactly once, and its variadic coroutine starter must give the routine its first value, or the default when none is given. These need regression tests so that they stay true.

Right now the simple-task test creates a single instance and checks its priority order, a throwing task, and that DestroyInstance stops its worker. Nothing checks what happens to a previous instance when CreateInstance is called again. Nothing covers finalization of rRenderLayer or Stage either, and nothing exercises rUnityUtility's GetComponentsInChildrenRecursively or the StartCoroutine overload that takes extra values. These are easy places for a quiet regression: a finalizer that disposes children, a replaced worker thread left running, a recursive walk that reports a nested match twice.

For the finalization case I want the layer and stage to become unreachable for certain. So I build them in a separate static helper marked NoInlining with MethodImplOptions, which needs the System.Runtime.CompilerServices using. Each container gets a Drawn child that writes to the shared log when it is disposed. After GC.Collect and GC.WaitForPendingFinalizers the log must be empty. The existing Drawn and Stage helpers already log on dispose, so an unwanted dispose shows up as an entry. If I built the objects inline in the test, the JIT could keep the locals alive until the method ends, most likely in debug builds, and then the test would pass without ever reaching a finalizer. The separate frame avoids that.

For the worker I extend the existing test instead of writing a new one. I call CreateInstance once and keep I as old, then call CreateInstance again to get the instance the test already uses. At the end, after destroy and the sleep, I register the same flag-setting action on old as well as on t. Assert.False(ran) then covers both cases: the old worker was ended when it was replaced, and the current one by DestroyInstance. I update the summary to say this.

For the Unity utility I boot RLib and build a root with A under it and B under A, each with a Ticker. The recursive search must return exactly a then b. That checks both order and that B, which sits below another match, is not reported twice. Then I start a.Tick with no values and b.Tick with 3 and 4, run one RLib.Frame, and compare the Ticks lists. I expect a to give 0, 0 and b to give 0, 3. Ticker probably records a leading entry and then the value it was handed, so the second entry shows the first value, or the default for none, and shows that the extra value 4 does not replace it.

This is test-only work. If any of these tests fail against the current library, the fix belongs in the library, not in loosening the assertions. The timing sleeps in the worker test stay as they are.